The time sheet tests cover creating and listing time logs and requests. Nothing exercises the approval path: submitting a time log to its approver, refusing a second submission of the same log, and letting the owner delete a log afterwards. Regressions there would go unnoticed, though these are the steps users rely on to get hours approved and to clean up mistakes. I want a test that shows a submitted log changes to the submitted status and that resubmitting it fails with "The time log is already submitted.". Deleting one log must leave the user's other logs in place.

The existing tests open a CTimeSheet through the Open helper, build time logs with TimeLog, and check CreateTimeSheet results and listings. The flow past creation, SubmitTimeSheet and DeleteTimeSheet, has no test. I will add one Fact that walks the whole lifecycle against the real database, like its neighbours. Submission needs an approver, so first I insert a row into TSHT_APROVERS_MST that makes ADMIN its own approver. I use ON CONFLICT DO NOTHING so repeated runs on the same database don't fail on a duplicate. I'm not certain the RETURNING clause does anything useful here; when the row already exists, Scalar probably just returns nothing.

I create two logs with Unique names and read their TL_ID values back from the INPUT_MAIN row after each create. That assumes CreateTimeSheet writes the new id back into the dataset, which I still need to confirm. I build the submit payload from GetSchemaSubmitTimeSheet: an INPUT_MAIN row and a SUBMIT_DTL row for the first log only. I fill the rows positionally rather than by column name, so the argument order has to match the schema, which still needs a look. After the submit I query TSHT_TIME_LOGS directly and check that STATUS equals CEnumerator.TimeSheet.Status.Submitted. A direct query is better than trusting the return code alone.

The edge case that matters is resubmission. I send the same dataset a second time and require a non-success code plus the "The time log is already submitted." message in the baton errors. Then I delete the first log with GetSchemaDeleteTimeSheet and check through GetTimeSheetDetails, filtered by TL_ID, that it is gone. The second log must still return exactly one row, so a delete that removes too much fails the test. Production code stays as it is; this only pins behaviour down.